When the Basic settings dialog opens, its fields are blank instead of showing the current data folder, length, interval and Fahrenheit setting. A user who opens it and saves can wipe out settings that were already stored. The dialog should open showing the values currently in effect.

Today frmMath1011 only writes settings. cmdSave_Click copies txtPathDat, the length and the other fields into Data and rs232, but nothing fills those controls when the form opens. Form1_Load now reads Slip.bin and TDSrs232.bin back, with defaults when they are missing, so Data and rs232 already hold the live values when the dialog opens. The fix is a MyBase.Load handler that copies the values the other way: Trim(Data.PathMeas) into txtPathDat, Data.Length into txtLength, Data.Interval into txtInterval, and rs232.Fah into ckFah. This follows the way Form7_Load fills its lists from the saved values.

PathMeas is a fixed-length string, so it probably comes back padded and needs Trim. Length and Interval are numeric, so I rely on implicit conversion to text. A test should open Basic from Form1 and check that txtInterval shows "1000" on a fresh start. It should then save a folder, a length and Fahrenheit, restart Form1, and check that the values come back.